Several headless UI tests call view-model context-menu handlers such as ContextMenuCommand_Play and ContextMenuCommand_Info directly. That skips the real context menus on album and track rows. A broken header, binding, command parameter or enabled state would go unnoticed. The tests should drive these actions through the menus a user actually clicks.

Right now the playback tests start a cue track by calling vm.ContextMenuCommand_Play(vm.allItems[0].CueObj.Tracks[1]), and the info test calls ContextMenuCommand_Info and then runs the dispatcher jobs. None of this goes through the menu the window builds, so the tests prove only that the handlers work. They say nothing about whether the menu passes the right object to them. I want one shared helper in TestApp that takes an album index, a track index (negative means the album row itself) and a menu header. It finds the row's TreeViewItem in the "albums" tree and expands it for a track. It locates the title TextBlock that owns the menu, opens the menu, and picks the item whose header matches a resource string such as Resources.Play. Finally it executes the item's command with its own CommandParameter.

Matching headers through the resource strings keeps the tests valid if the wording changes. The helper should assert that the item is effectively enabled, so a disabled entry fails the test. The track row only exists after expansion and a RunJobs call. The existing assertions on playback state and position should then still hold, because the Play item should be bound to the same track object the old direct call received. That needs a check.